The component design view's column setup still sizes its columns with the DataViewerLength API. The grid it configures now expects standard DataGridLength values. The tree and component-path columns should still size to their cell content, and the top-level and always-include columns should still start one pixel wide. Column layout should look the same as before once the code builds against the grid in use.

Today each column gets a width from its descriptor. The tree column and the ComponentPathColumnDescriptor column use DataViewerLength(1, ProportionalToContents). The tree column also keeps MaxWidth at double.PositiveInfinity so long nested names aren't clipped. TopLevelColumnDescriptor and AlwaysIncludeColumnDescriptor use a one-pixel Pixel width. The column type these widths are assigned to probably now takes DataGridLength, so DataViewerLength no longer fits. The fix is to map each unit type to the closest DataGridLength unit: ProportionalToContents becomes SizeToCells, and Pixel stays Pixel. The value of 1 and the branch structure stay as they are.

One edge case is that SizeToCells measures only the cells and not the header. I still need to check whether headers get clipped. The MaxWidth line must stay, or the tree column could be capped again. The using directives probably need a look too, and other places that build DataViewerLength likely need the same treatment. A test should check that the tree and path columns report SizeToCells, the tree column keeps an infinite MaxWidth, and the other two columns report a one-pixel width.